In the test scene setup, the OK and Retry buttons on the roulette and get-card result windows do nothing when clicked, because no handler is wired to them. Clicking OK should close the window and clicking Retry should start the game again, so tests can drive these buttons the way a player would.

Today the setup builds the hall, adds the minigame controllers and hides the game views, including View_Roulette, View_GetCard and the roulette's Obj_Result. The Message_OK and Message_Retry components on View_Roulette and View_GetCard get no function name, so a click reaches nothing. The test probably works around this by sending a "View_Roulette Retry" command instead of pressing the button. The targets already get set when a result appears: the test asserts that roulette.Message_Retry.target is the roulette's gameObject once Obj_Result is active. So only the method names are missing. I'll set them here: "CloseUI" for OK and "Retry" for Retry, on both views. I still need to confirm those methods exist on both view classes with those exact names.

Setting the target here as well would be wrong, because the result code sets it later and may change it. The test should click "MiniGameView/View_Roulette/Message_Retry OnClick" and check that the wheel angle changes a few frames later, which proves the real button path restarts the spin.